Leaving or ending an offline or tutorial game does not return the player to the right place. The match-type checks in GameSceneManager never recognise these matches, so they are treated like online play. Offline games should go back to OfflineScene and tutorials to MenuScene, and neither should count as a loss. Leaving should also remove the local player, not whoever holds the turn.

Both the leave path and the end-game path in GameSceneManager pick the next scene by calling matchId.Equals("offline") and matchId.Equals("tutorial"). The analytics calls just above turn matchId into a string with ToString(), so matchId is probably not a string. If so, Equals against a string literal quietly returns false every time. Offline and tutorial matches then fall through to the final branch. On leave, that is probably where the online loss counter is handled, which the comment says these matches must skip. I plan to compare matchId directly with the Match.OFLINE and Match.TOTURIAL values. That gives a typed comparison instead of relying on string text matching. The names are spelled oddly, but they are what the Match type defines.

The terminals need related fixes. The offline and tutorial LeaveRoom methods set the kick role_id from gameLogic.currentRole, so whoever holds the turn gets kicked. That should be gameLogic.myPlayer.role. For that to work, SelectionManager has to set role when it builds each player state. Tests should check three cases: leaving or ending an offline match loads OfflineScene, a tutorial loads MenuScene, and an online match takes neither branch.